The data collector's backup and restore page does not build. Its code uses page state, message texts and small helpers that the page never declares. It calls request helpers by names the page does not have. Its restore handler's name probably does not match the one the layout wires to the button. It also imports a resources namespace it does not need. The page should compile and work again: search for backups, list them newest first, restore the one the user picks, and show its messages in English for every language. Until then, users cannot back up or restore a data collector.

The page's logic is mostly in place, but it stands on names that do not exist in the class. The search path calls PostRequest_search_CMD and reads FileDate from the result. The paste path calls PostRequest_paste_CMD and switches on res. The restore path checks Check_DC1_Connection against 65535, which the page treats as "not connected". It also drives step1 to stepN from step_context. None of the fields behind this are declared: the buttons, the picker, the labels, the language arrays, the restore bookkeeping (startTime, loopTime, status_list, four_min_count and so on) and the sentinel replies. There is no constructor either. So the first job is to declare what the existing code already assumes, and not to rewrite that code.

For texts, only English exists for this page, so I am not inventing per-language tables. I keep one English array for results and one for restore messages. The constructor calls InitializeComponent and then copies both arrays into Lang_Output and Lang_Display with FunctionTable.CopyString. The indices have to agree with what the code reads. The existing comment says an empty search shows message 2, so index 2 is "No backup found". The connection-redirect text sits at 4, and "Restore started" at 14. Slots nothing reads stay empty strings, which keeps the indexing stable. I also need error_code and restore_status_text for the step display, and step_context must have exactly as many entries as there are step labels, here six.

For the request calls, I plan to point the search and paste calls at the helpers the page really has, PostRequest_fileDate and PostRequest_paste, instead of adding thin wrappers under the old names. Wrappers would just be a second name for the same request. The sentinels no_res (res = -1) and no_response (an empty FileDate) are probably what those helpers return on failure. With an empty array, the search falls into the "no backup" branch rather than throwing, and -1 falls outside the paste switch's success case. I still need to confirm that against the helpers' bodies. The restore handler becomes Btn_DC1_Restore_Clicked, which is probably the name the layout refers to; I have to check the XAML so the button is really wired. I also need to check that the view fields I declare do not clash with anything the generated part of the class already defines.

Check_DC1_Connection reads one holding register through Modbus.RecieveAndCheckd(1, 3, 101, 1) and returns recievedata[10]. Any exception maps to 65535, the value the caller already tests for. sortDate takes the YYYYMMDDHH integers, sorts them descending, and formats each as "YYYY-MM-DD HH" with zero padding. That needs System.Linq. The Resources import goes away because the page no longer takes its texts from there. The picker's change handler copies the chosen item into Restore_File and shows "---" when nothing is selected (index below zero), so START always restores what the label shows.

Edge cases: an empty or failed search must leave the picker cleared rather than crash. A Modbus failure must read as disconnected rather than propagate. A date with a single-digit month or hour must still pad to two digits.

Tests should pin sortDate's order and exact format on a few mixed values. They should check that a connection check that throws yields 65535, and that a deselected picker shows "---". They should confirm that each message index the page reads hits the intended English text. Finally, a build plus a tap on the restore button should show the handler is bound.